When several leaks start in the same pass and then finish, the nodes that get dirtied on completion can belong to the wrong destination basin. Each finished leak should dirty the nodes of its own source and target basins, so links recompute correctly.

Inside the loop, `destination` is assigned from `TargetLeakable` rather than declared there, so it lives in an enclosing scope. The completion code that runs when a leak finishes reads `destination` when it calls `graph.GetNodesForMultiNode`. Because that code probably runs later, after the animation, it sees whatever `destination` holds at that point, most likely the last target from the loop, and not the target this leak was created for. `source` is used in the same way and probably needs a look too. The fix scope here is the destination.

I will copy the target into a fresh `ILeakable` local inside the iteration and use that copy in the completion code. Each callback then keeps its own target. Moving the `destination` declaration into the loop would also work, but it is probably used elsewhere in the method, so a per-iteration local is less intrusive. A test should start two leaks into different basins in one pass, finish both, and check that each target basin's nodes are marked `Dirty`.